The online eight-ball table keeps each player's match clock on a timer class whose name marks it as belonging to an offline mode. Online gameplay code reads and writes that class's static clock fields, so online play depends on offline code, and anyone reading the online flow is misled about which clock is running. I want the online table to have its own match clock with the same behaviour it has now: tournament-only, 180 seconds per side at start, server values applied in host order, and the same end-of-match messages.

Right now EightBallClientGamePlay treats OfflineBrimeZaTotalTimer as the online match clock. In reStart it sets totaltime1 and totaltime2 to 180. On the reconnect path (playcontrol.initbyotherplayer) it restores them from playcontrol.totaltime1/totaltime2 and swaps them when hostplayer is 2, because the values arrive in host order and totaltime1 must always be the local player. The two message handlers that take tt1/tt2 from the server do the same conditional assignments with the same swap. The end-of-match text also reads it: in a tournament (tourId >= 0), if totaltime2 >= 2 the message says the opponent forfeited, and otherwise it says the total time ran out. EightBallTimeLine reads these fields too. It writes the start and cancel flags, subtracts totalminus from the side on turn, clamps at 0, copies Messenger.tt1/tt2 the same way, and checks endgame so it can hold the timeline.

The fault is in the coupling, not in the numbers. The online table's clock state lives on a class whose name ties it to an offline mode, so offline and online share one set of static fields. That makes it hard to reason about which scene owns the clock, and it risks one mode's reset or tick leaking into the other.

I'll give the online table its own MonoBehaviour holding the same static surface: totaltime1, totaltime2, starttotaltime1, starttotaltime2, canceltime, endgame and initflag. Then I'll retarget every online reference to it. I considered keeping the old class and adding an alias or a subclass, but static fields don't separate through inheritance, so the two modes would still share one state. A plain rename of the references keeps the semantics line for line. In this file that means the 180 seconds at reStart, the reconnect restore, both tt1/tt2 handlers, and the totaltime2 >= 2 tournament check. The swap logic and the conditions stay exactly as they are.

The new component resets its flags in OnEnable and sets both clocks to 1, not 0. That matters because its Update ends the match once either clock hits 0, so a zero before reStart writes 180 or the resumed values would end the game at once. It also waits for both EightBallClientGamePlay.initflag and EightBallTimeLine.initflag before it shows time or acts on flags, and it returns early when tourId < 0, so casual matches never tick. When a start flag and canceltime are set together, the start has to win, because the timeline's reset cancels the previous turn's clock just before the next turn starts.

EightBallTimeLine has to move to the new class in the same step, otherwise the start, cancel and endgame signals would go to a different object than the one counting down. The online scene also needs the new component attached, with its two label objects assigned. I still need to check whether anything else online touches the old class, and whether the offline mode keeps using it unchanged.

Tests should pin down a few things. For hostplayer 2, server tt1/tt2 must land swapped in local totaltime1/totaltime2, and this has to hold on reconnect as well. A fresh match must start at 180 per side. In a tournament, the end message must depend on totaltime2 >= 2 exactly as before. The clock must stay inert when tourId < 0. Reaching 0 must set endgame, and the timeline must then hold.